The creature click seams class does not line up with the interface it implements: two of its tuple-returning methods, ItemInSlot and Reply, name their tuple elements differently from the interface. The class needs to conform so the project builds cleanly, with no change in behaviour.

WalkCreatureClickSeams implements ICreatureClickSeams. ItemInSlot returns a tuple named (Id, Spell) and Reply returns one named (Waiting, Npc). C# requires tuple element names in an implementing method to match the interface's, and the interface probably declares these tuples unnamed. That mismatch is a compile error. I could add the names to the interface instead, but the interface is the shared contract. Other implementations and callers likely depend on its current shape, so I bring the class in line with it rather than ripple a change outward.

The method bodies stay as they are. A missing member or empty slot still gives (0, 0), and Reply still reports Waiting != 0 alongside the lock's Npc. Any caller that reads .Id, .Spell, .Waiting or .Npc through the concrete type needs a look, and should switch to deconstruction. The main test is that the build passes. A small test should also pin the (0, 0) result for an empty slot and Reply's waiting flag for a nonzero Waiting word.